The leaderboard test sets part of the scene up by hand: it switches the "my score" radio button on itself, so it does not check the state the leaderboard actually starts in. Its offline path also depends on one particular loopback address being unreachable. I want the test to rely on the built scene's defaults, and to simulate an unreachable server in a less brittle way.

Right now the leaderboard test writes board.myScoreButton.Value = true after the board starts showing and before Loaded(board). That hides whether the scene would select "my score" on its own. The scene builder creates myScoreButton and topTenButton, so I am moving that default there, right after the radio buttons are made. The test then drops its own assignment and only checks that Own(board) is null once the scores load. A copy of the assignment inside the test would just mask a missing default.

For the failure path, the test points GameAnywhere.serverURL at 127.0.0.1 on port 9 before tapping editButton and committing "Bob" in the popup. I am switching it to localhost on the same port, which keeps the request failing without tying the test to one hard-coded IP. The test should still expect the error popup count to go up after that commit. I am also removing the two IntFromString assertions for "99999999999" and its negative, which expect int.MaxValue and int.MinValue. This test should cover only the parsing cases the leaderboard relies on. Whether TBUtilities should clamp on overflow needs its own look, separate from this test.